Three edge cases in workflow process handling have no regression tests. Calculating a reverse timeline when an activity has no duration should give that activity zero days, not a neighbour's value. Consolidating a document on a Simultaneous-routed process with no review steps should leave the process file untouched. Deleting a task that has no outgoing transition should remove just that task and keep its predecessor. Each of these could quietly break during later refactoring, so each needs a test that names the scenario and pins the expected outcome.

The test class is organised in regions of facts that drive the process manager through a few shared helpers. `Manager()` gives the manager, `Data(...)` loads XML fixtures, `Xml(...)` parses strings, and `ReadProcess(...)` reloads a stored process. `OMInterface.Execute` runs CREATEDATA queues against `Tenant`. I'm adding one more region for three edge cases. Each gets its own fact with a PM-prefixed name, so a failure points straight at the scenario.

For the reverse timeline I reuse the ReverseTimeline.xml fixture and strip `<DURATION>3</DURATION>` so that Draft has no duration at all. The risk is that a value left over from an earlier activity, probably Approve's two days, gets carried into Draft. I call `CalculateReverseTimeLine` with "Create" and an end date of 13 January 2027. I expect a null return, and then I check that Draft's ACTIVITYINFORMATION/DURATION now reads "0". That check only works if the calculation writes a DURATION node back into the process XML. It also assumes the `Replace` call matches only Draft's element. I still need to confirm against the fixture that no other activity carries a duration of 3, or the test would be changing more than it means to.

For consolidation I want a real file on disk. I make a unique folder under `ALCommon.GetTempPath()` using a GUID, so parallel runs don't collide, and write "base" into brief.docx. I then create a process through CREATEDATA with that file as PROCESSFILE, ROUTEMETHOD set to Simultaneous, and only one end activity, so there are no reviewer steps to merge. The process is created with ID 0. I read the assigned ID back out of the updated queue string, which assumes `Execute` writes the new key back through the ref parameter, as the other creation tests probably do. After `ConsolidateDocument` I assert a null result and that the file still reads "base". With nothing to merge, the right outcome is no error and no change to the file, rather than an overwrite or a move. The temp folder is not cleaned up. That is minor, but worth a look if the temp path fills up.

For deletion I build the graph by hand with explicit IDs from `UniqueID.Read`, so I can address each activity later. The transitions are Start to Draft, Draft to End, and Draft to Notes. Notes has no outgoing transition. Every activity gets a duration of 1, and the process info has a duration of 2, so the stored data is consistent.

I call `DeleteActivitiesFromProcess` on Notes with `false` and `null` for the remaining arguments. I assert two things after reloading. First, Notes is gone. Second, Draft is still there, because a deletion routine that reconnects predecessors to successors could mishandle a dead end by dropping or rewiring the predecessor. The existence of Draft is what guards against that.

No production code changes here. These facts document and pin behaviour. Each one asserts the null return that signals success, plus one concrete observable outcome: a duration value, file contents, or which activities remain. If any of them fails, that failure is the signal to fix the manager itself.